Listing batch transactions splits the reply at the wrong place, so every record after the first is misaligned and the text between records gets corrupted. Listing transactions also comes back with an empty record count. Both lists should return their records and count exactly as the gateway sends them.

In the batch list loop, each record is cut with `lo.Substring(0, up.IndexOf("</BATCHTRANSACTION>") + 14)`. The closing tag is 19 characters long, but 14 is the length of `</TRANSACTION>`, so this offset was probably carried over from the transaction loop. Each chunk stops five characters early. The leftover `TION>` stays in `up` and `lo` and then sits at the front of the next record. I'll use the literal's own `Length` instead of a number that has to be counted by hand. That way the offset can't drift from the tag again. The loop still ends, because `nr` is never empty while the tag is present.

In the transaction list, `recordcount = Utility.XMLExtract(recordcount, "recordcount")` re-extracts from a value that probably already holds the bare count. `XMLExtract` returns "" when the tag isn't found, so this line wipes the count. I'll drop it, but I still need to check where `recordcount` is first set. A test should parse a reply with at least two batch records and check that every field is read and nothing is left behind. A second test should check that a transaction reply keeps its record count.